When the user opens the multi-select list of diagnostic results and cancels or picks nothing, the examination is still run through the clone-and-merge step. With an empty selection the examination should stay exactly as it was, with no merge and no side effects.

Right now the foreach over OpenListProcess.OpenListModalMultiSelect(p) creates one AMBULANCE_SURGICAL_OPERATION per picked DIAGNOSTICS_RESULTS and adds it to me.AmbulanceEvent.AmbulanceRecords. After the loop, the method always goes on to the step that copies the clone back into the examination in one merge. When nothing is picked, there is nothing to copy, yet that step still runs. It probably marks the examination as changed or triggers follow-up work for no reason.

The enumerable may be lazy or return a fresh collection, so I don't want to enumerate it twice or check its count first. Instead I set a local flag inside the loop body and return early after the loop if it was never set. A test should check that an empty or cancelled selection leaves the examination untouched and skips the merge, and that one or more picks still create the operations and merge as before.